The back-entry dialog for a stop only knows delivery quantities. At a source stop in gas modes 8 and 11, the driver must record the quantity loaded together with the transport document number. The page should show only that quantity, in KG when a scale is used, and label it as a loading quantity rather than "Liefermenge". The values must go to the stop's movement data, where the tank balance and the documents read them. When the dialog closes the stop, the completion message must not be flagged as a back-entry.

Today CRueckerfassung covers delivery back-entry through its Messart modes: standard, manometer, scale, flowmeter, fill level and plain quantity. Zeigt decides which value fields appear. The unit comes from the tank data, except that eWaage forces KG and eFlowmeter forces LTR. When the quantity field is shown, the label above it is fixed to text 79321 ("Liefermenge"). OnOk reads the fields, rejects negatives and a zero quantity, saves through Speichern, and ends the stop inline if m_bStopBeenden is set. It then writes Satzart 120 with the back-entry flag hard-wired to true. OnOk is not virtual, so a subclass cannot change what happens on confirm.

Loading at a source differs in meaning but barely in form. The page is one quantity field plus a transport document number. The target is the stop's movement data (CTourBewegungsDaten, via SetLademengeQuelle and SetTDN), not Speichern. The completion message must go out without the back-entry flag. A separate dialog would repeat all the layout, unit and parsing logic. So I derive a dialog for the loading quantity at a source from CRueckerfassung and widen the base only where needed.

In the base I add two modes to Messart: eLademenge and eLademengeWaage. eLademengeWaage joins eWaage in forcing KG. Both new modes join eMenge in Zeigt, so only IDC_MENGE is visible. The quantity label picks text 79320 for the two loading modes and keeps 79321 otherwise. OnOk becomes virtual. The stop completion moves out of OnOk into a protected StopBeenden(bool bRueckerfassung). It still returns early when m_bStopBeenden is false, and it passes the flag through to WriteSatzart120. The base OnOk calls it with true, so delivery back-entry behaves as before. The subclass calls it with false. The subclass adds IDC_TDN through AddZusatzfelder, preset from the recorded number or the preview's gas data, and overrides OnOk to store quantity and document number. I also change the page number passed to the base from 611 to 612. I still need to check that the texts and layout under 612 fit every existing caller of the base dialog, not only the new one.

Edge cases come from Wert. It returns 0 for a field the page does not show and -1 for a shown field that holds no number. The old doc comment said only "else 0", so I rewrite it to state both cases, since the subclass now relies on this. The subclass rejects any dMenge of 0 or less, which covers empty, unparsable and zero input with the same message 77019. The base keeps its own check: negatives fail, and zero fails only when IDC_MENGE is shown. While I'm in OnOk and the error path, I drop the trailing inline comments on the ShowError calls.

Callers that open the dialog for gas modes 8 and 11 still need wiring. That means choosing the plain, scale or preset variant and deciding whether the dialog completes the stop itself. Whoever reads the loading quantity and TDN from the movement data also needs a look, to confirm they expect the values in the unit this page stores.

Tests should pin the following. eLademengeWaage yields KG whatever the tank says. Both loading modes show only IDC_MENGE and use label 79320, while eMenge keeps 79321. Confirming the loading dialog with an empty, zero or non-numeric quantity shows 77019 and stores nothing. A valid entry writes quantity and trimmed TDN to the movement data. StopBeenden does nothing when m_bStopBeenden is false. When m_bStopBeenden is true, the delivery path sends Satzart 120 flagged as back-entry and the loading path sends it unflagged.